The test suites each keep their own copy of a helper that captures what game commands print. The stack test also reads the best score from the Play Games singleton, not from the platform the game actually reports to. Tests should share one capture helper and check the active social platform.

At the end of a run, the stack test checks the stored leaderboard score through PlayGamesPlatform.Instance. The game probably submits scores through Social.Active. So the assertion only passes if that singleton is the same object that was activated. That is an assumption about the stub, not something the test verifies. I'll cast Social.Active to PlayGamesPlatform and ask it for BestScore on "CgkI9ILNo7UEEAIQDg". If the platform was never activated, or is some other type, the cast fails loudly instead of quietly reading a separate instance. Whether the Instance accessor is still needed elsewhere is a separate question to check.

SystemTests and ShopTests each define a static Said(game, commands) that differs only in a local variable name. It swaps Console.Out for a StringWriter, runs the commands, and restores the console in a finally. I'll move that into the Game harness as an instance method and update the callers. Restoring the console on exceptions must still hold. The stack test's own output capture stays as it is.